Some enemies lose the "E" tag without meaning to. Any enemy with no bullet and a gold reward of zero ends up "Untagged", so anything that looks enemies up by tag misses them, even though they are real enemies. Every enemy should carry the "E" tag, and only the path-shower helper, which is not a real enemy, should stay untagged.

Right now the enemy factory chooses the tag by a guess: if bullet is null and gold is zero it sets "Untagged", otherwise "E". I think the guess was meant to catch the path shower, which is built with no bullet and zero gold. But any real enemy built with those same values is also left untagged, so code that finds enemies by the "E" tag probably skips it. Tying the tag to gameplay numbers like gold is fragile.

So enemy() will always set "E", and the path shower gets "Untagged" set on it directly right after it is built, next to where its EnemyPathShower component is added and its campDamage is set to zero. That makes the exception explicit and keeps the factory simple. I still need to check that the path shower's later setup doesn't set the tag back, and whether other calls depended on the old rule. A test should check that a no-bullet, zero-gold enemy is tagged "E" and that the path shower is not.